The two lookups in __RecursosTiempos that read a resource's kilograms per minute and number of people from a data row do not work reliably when that value is converted: the conversion is not resolved as intended on the row's Object-typed items. Both lookups should return the stored values correctly.

Both functions read a row and assign kg_Minuto and personas by calling A_Decimal_O and A_Integer_O on dr.Item(1) and dr.Item(2). Those items are typed Object. In Visual Basic, extension methods are not bound on a receiver whose static type is Object. The member call probably falls to late binding and fails at run time, or is rejected at compile time under Option Strict On. Either way, these helpers are not reliably applied.

I'll call the helpers explicitly as shared module functions, Extensiones.A_Decimal_O(dr.Item(1)) and Extensiones.A_Integer_O(dr.Item(2)). That keeps the same conversion logic, including whatever null or DBNull fallback the _O variants provide, and removes the binding ambiguity. I'd rather not cast the item first with CDec or CInt, because that would bypass the helpers' handling of empty values. I should also search for other .A_*_O calls on Object receivers that have the same problem. A test should cover both functions with numeric values and with DBNull in the kg and persons columns, and check that the second function still overwrites the caller's recurso with the stored code.